The main form no longer builds. The slider handlers for gas constant, specific gravity, fixed clearance, the two pressure drops, the two Rf factors and the liner each trim their label text with a bare `Left(...)`. Inside a form class, that name resolves to the form's own position property, not the string function. When suction ends up above discharge, or pocket balance falls outside that range, the handlers also call discharge and pocket-balance update routines under names that no longer exist. The form should compile again and keep its current slider behaviour, with no visible change for users.

Every slider handler in this part of `MainForm` follows the same steps. It snaps the trackbar value to its `SmallChange` and divides by 100. It formats the result, keeps at most five characters for the value label and feeds the label's value into `CombustionModel`. It then runs a block of corrections guarded by `Not CombustionModel.IsReady`. If `InletTemperature` exceeds `OutletTemperature`, it sets `TrackPd.Value` to `TrackPs.Value + 10` and asks the discharge side to update. Otherwise, if `Threshold` lies below the inlet or above the outlet, it moves `TrackPktBalPrs` to the suction or discharge value and asks the pocket-balance side to update.

The build fails for two reasons. First, the bare `Left` call sits inside a class that inherits `System.Windows.Forms.Form`, so the name binds to the form's integer `Left` property instead of the Visual Basic string function. Second, the corrections call `OnPdChanged` and `OnPktBalPrsChanged`. The operating-items code now exposes those routines as `UpdateDischPressure` and `UpdatePktBalPressure`. Each reads its slider through `ShowSliderValue`, writes `OutletTemperature` or `Threshold` and calls `ApplyOperatingChange(True)`. The range-setting code in another part of the form already calls them by those short names, so the old names are simply stale.

For the string call, I will write `Strings.Left`. I considered `Substring(0, 5)`, but it throws when the text is shorter than five characters. The `"####0"` formats for the Rf factors often produce one- or two-digit text, and `Strings.Left` just returns the shorter string. The fully qualified `Microsoft.VisualBasic.Left` would also work, but `Strings.Left` is shorter and probably resolves through the project's default import. The five-character cut stays exactly as the existing comments describe, so values of 100 or more on the two-decimal labels still lose their last digit. This change does not touch that behaviour.

For the stale calls, I could add thin `OnPdChanged` and `OnPktBalPrsChanged` wrappers that forward to the new routines. That would leave two names for one action, and the rest of the form has already settled on the `Update...` names. Calling `UpdateDischPressure` and `UpdatePktBalPressure` directly keeps one spelling across the form. I am only renaming calls here; the guard conditions and the order of the two pocket-balance checks stay as they are.

Several edge cases need a look beyond this change. `TrackPd.Value = TrackPs.Value + 10` can exceed `TrackPd.Maximum` when suction sits near the top of its range. I am not altering that, but it is worth checking separately. Setting a trackbar's `Value` may also raise its own value-changed handler if one is wired. Together with the direct update call and `ApplyOperatingChange(True)`, that could redraw the chart more than once per slider move. I should confirm which events the trackbars are bound to. Code elsewhere has already moved from `UpdateDischargePressure` and `UpdatePocketBalancePressure` to the short names, and the model module also changes which forms it points at, so I will search the whole project for any remaining old names before calling the build fixed.

Testing starts with the project compiling. Beyond that, I want a check that moving any of these sliders while `IsReady` is false and suction is above discharge leaves `TrackPd.Value` at `TrackPs.Value + 10`, with `lblPdVal` and `OutletTemperature` updated to match. A second check should put `Threshold` below the inlet and confirm that pocket balance snaps to the suction value. Finally, the labels should show at most five characters: 12.34 on the clearance slider should read "12.3", and a one-digit Rf value should pass through untouched.